The parser that reads the server's message page throws a NullReferenceException when the page has an unexpected structure. This happens when the body is empty or the DIV has no H5 or no following sibling. The code is documented to return null on any mismatch, so callers should get null, not a crash.

The method walks a fixed path. It takes the body's FirstChild and expects a DIV with class "showMsg". It then takes that element's FirstChild, expecting an H5. Last, it takes the H5's NextSibling, expecting a DIV with class "content guery". The comment promises null on any mismatch, but each step reads TagName straight away. When FirstChild or NextSibling returns nothing, that read throws instead of bailing out. An empty body, a bare showMsg DIV, or an H5 with no sibling would all do this.

The simplest fix is to put a null test at the front of each existing condition. Short-circuit evaluation then skips the TagName and className reads, and the existing return-null path handles it. Adding a try/catch is the other option, but it would also hide real errors.

Tests should pin down null results for an empty body, a showMsg DIV with no children, and an H5 with no next sibling. They should also confirm that a well-formed page still parses.